The employee page no longer builds. Its `EmployeeDetails` reference does not clearly resolve to the app's model type, and its call to `GetEmployeeFilesToSend` uses a named argument that no longer matches the provider. It should compile again and keep checking employees exactly as before.

The loop over `toCheck` builds local data with `EmployeeDetails.CreateFrom(...)` and passes it to `_dataProvider.GetEmployeeFilesToSend` with the named argument `propagating: false`. The file imports `PELDAREL.StandaloneDataProvider.Models.Entities` and `Models.Common`. One of those probably brings in its own `EmployeeDetails`, so the name is ambiguous or binds to the wrong type. I'll add a file-level alias to `PELDAREL.App.Models.EmployeeDetails`. That fixes every use in the file at once, which is better than fully qualifying each call site or dropping an import the file may still need.

The provider's parameter now seems to be named `checkStatusFiles`. I'll pass `false` under that name, and I'll confirm it means the same as the old flag so that no status-file checking starts here. Any other callers that still use `propagating:` need the same fix. A test should show that the page builds and that `toSend` for a known employee is the same as before.